When a customer or supplier renumbering hits a refused save (a duplicate in SC) and the rewrite that follows also fails, CustomerChgNum and the supplier equivalent report the duplicate code 3. That hides the more serious failure, so callers treat a broken run as a simple duplicate. The earlier error should come back instead. Separately, if writing buffered log entries throws, the log file is left open. It should always be released, and the entries kept for the next try.

In KundeRenum and LeverRenum, the branch where FoundDup is false logs "Feil ved lagring (duplikat...?)" and then sets ret to 3 unconditionally. If ret already holds an error from earlier in the same call, it gets overwritten. Probably this happens when the rewrite after the refused save fails and sets something like -1. The caller then sees 3 and handles a harmless duplicate, even though the record may not have been written at all. My fix is to assign 3 only when ret is still 0, so the first real error wins. I'd rather guard the assignment than reorder the branch, because the dup logging and the TmpNumCount path should stay exactly as they are. The same edit is needed in both classes, since each has its own copy of this block.

The log flush opens a FileStream in append mode with FileShare.ReadWrite, wraps it in a StreamWriter, writes every entry, closes the writer and clears the list. The disposes at the end run only if nothing threw. A failed Write therefore leaves the stream open, holding the file until the finalizer runs. I'll wrap everything after opening the stream in try/finally and put the disposes in the finally block. entries.Clear stays inside the try, after the last write, so a failure still keeps the entries for the next flush, as the comment promises.

For the test, the case is a customer renumber to -1. Another connection holds an uncommitted insert with -1, so the save waits. The database is then closed before that transaction commits, so the rewrite after the refused save fails. The test should assert that CustomerChgNum returns -1, not 3.